When an elevator access-floor or reset-access-floor command carries a floor list with empty entries, such as a trailing comma, a doubled comma or an empty string, the translation to the Zendenex reader command should not choke on them. Only real floor values should be sent.

Right now the translator builds both AccessFloorCommand and ResetAccessFloorCommand by calling ElevatorFloorLevels.Split(',') and passing the pieces to ConvertStringToByte. A plain Split keeps empty pieces, so a value like "1,2," or "1,,3", or an empty string, produces one or more "" elements. ConvertStringToByte probably parses each element as a number. If so, an empty string either throws or becomes a bogus byte, and the whole command fails or carries a wrong floor.

The least invasive fix is to split with StringSplitOptions.RemoveEmptyEntries in both branches, so blank segments are dropped before conversion. I'd rather not add filtering inside ConvertStringToByte, since other callers might rely on its current behaviour; that still needs a look. Whitespace-only segments like "1, ,2" are not removed by this, so that case stays as it is. Tests should cover trailing, leading and doubled commas, plus an empty string, for both command types. Each should yield only the real floors, and the empty string should yield an empty array.